The field-layout code in the auto-fields panel is very hard to read. The group layout routine, the visibility-callback helper, the per-field builders and a node's value-loading call all share the overloaded name SortBookmark. A node's layout properties carry names like currentCategory, childFont, og, messageMap and timerLength that say nothing about their role, and comments still refer to these names. Please give these members names that describe what they do, and keep the comments accurate, so the layout and field-building logic can be followed and maintained. Runtime behaviour must not change.

Today the group layout method builds an optional caption panel when the group is named. It then walks the group's nodes in index order, inserts separator lines, sizes caption and edit widths against allowedH, and wraps rows. All of this reads through names that hide its meaning. The method itself is called SortBookmark. Its state object keeps the group in nextColor and the caption panel in oo, and the panel's Paint handler is state.SortBookmark. Each Node stores its label width percentage in currentCategory, edit width in childFont, new-line request in og, separator size in messageMap and left offset in timerLength. The completion flag is hb. The helper that asks visibleHandler whether a member is visible is another SortBookmark, and so are the check-box field builder and the node call that loads the value and sets visibility.

The cause is simply that one name is overloaded across unrelated jobs. Overload resolution sorts them out by parameter types, so the compiler is fine, but a reader cannot tell a layout pass from a field insertion from a visibility query. The field names are worse. The code assigns definition.labelSize to currentCategory and definition.editSize to childFont, which makes the intended names plain. So I plan to rename each member after the value it is assigned or the job it does.

On the node, the fields become labelSize, editSize, newLine, separatorSize and leftOffsetSize. The group layout becomes LayoutGroup. The state fields become group and captionPanel, and the paint handler becomes PaintCaption. The builder becomes AddField, the visibility query becomes RaiseVisible, and the node call becomes LoadValue. The validated handler RemoveDrive becomes editor_Validated, next to the existing editor_GotFocus and editor_KeyDown, and the flag becomes laidOut. I also fix the comments that mention currentCategory, nextColor, nu and gn so they point to rejectedKeys, defaultClassDefinition and the nodes lists. The BaseLibNet2020 helper calls stay as they are. They belong to another library, and renaming them is outside this cleanup.

The overloads of AddField must stay overloads. The caption, label, radio and select builders in the other partial files and the check-box builder in this one take different attribute types, and the dispatcher probably chooses among them by that type. So every builder gets the same new name at once. If some keep SortBookmark while others become AddField, a call could bind to a different overload or fail to compile. The same applies to RaiseVisible and LoadValue, whose callers sit in the caption builder and the other builders. Each of those must change together, along with the combo key handler and the shared button handler in the other partial files.

Other places also need a look. Anything that finds these members by string, such as reflection, designer-serialized event wiring or data binding by property name, would not be caught by the compiler. Node initializers that use object-initializer syntax in the label builder must use the new field names too. Because the old names were reused so widely, a plain text search for SortBookmark will hit library calls that must stay. So I rename each member with symbol-aware tools, not text replacement.

Since nothing should behave differently, the test to write pins layout output. It builds a panel from a fixed set of attributed members, covering a named group, a large separator, a newLine field, a native-label check box and a wide field that forces a wrap. It then asserts the resulting control positions, sizes, the returned height and visibility. It should pass unchanged before and after the rename. A clean build across all the partial files confirms that no reference was missed.